Two spots in the news view model carry redundant noise. The band-highlighting loop casts both operands to object before a reference comparison. The saved-search menu command takes a loosely named parameter and then recasts it to the type it already has. Tidy both so the intent reads clearly, with no change in behaviour.

In the loop that sets IsRecentlyAdded on each band, object.ReferenceEquals already takes object parameters. So the explicit (object) casts on band and newsBand do nothing, and dropping them keeps the same identity comparison. In the lambda behind _savedNewSearchMenuItemCommand, the RelayCommand is generic over NewsSearchMenuItem and the parameter is already typed as NewsSearchMenuItem. The "obj as NewsSearchMenuItem" line therefore can never produce anything but the same reference. I can name the parameter newsMenuItem directly and delete the local, so the null check and the IsDeleteMenuItem branch read from one variable.

The null guard stays in front of the property access, so a null command parameter is still ignored. I considered leaving the local and only renaming, but the shadowing name would clash, and the cast adds nothing. Nothing else has to change. Existing tests, if any, should still pass: a null parameter does nothing, a delete menu item calls DeleteNews, and only the matching band is flagged as recently added.